Calling pwfdtergetenbevn to ask whether a session has events enabled fails today with a NotSupportedException. It should return that session's eventsenabled flag, so callers can read it the same way they read other session, role, user and work-item properties.

Right now executePrivate in pwfdtergetenbevn does nothing but throw NotSupportedException, so every caller that asks for a session's events-enabled flag fails. The session row already lives in wfsession, and the nearby getters I'm filling in at the same time follow one pattern: a single WFData.Scalar lookup keyed on the input id, then a conversion to the output's type. I'll do the same here. I'll select eventsenabled from wfsession where sessionid matches AVSession and convert the result with WFData.Short into AVEn. A more general session-loading helper would be overkill for one column.

The edge case is a session id that doesn't exist. Scalar probably returns null then, and I need to confirm that WFData.Short turns null into 0 and doesn't throw. pwfcsh is the check that reports an invalid session, and this getter doesn't report one. A test should cover three cases: a session with the flag set, a session with it cleared, and an unknown session id. The summary comment also has to change so it no longer describes the procedure as unsupported.